When a won mission has an end dialog, the HUD opens the dialog first, and the victory screen comes up once the dialog is done. That victory screen is pushed with no result data, so it cannot show the mission's time, which is lost on the way through the dialog. The victory shown after an end dialog should carry the same result as a victory shown directly.

Today the HUD, on a win with a pending end dialog, calls ExitHUD(typeof(Dialog), DialogTrigger.EndMission), so the Dialog's OnPush only ever receives a trigger. When the lines run out on an EndMission trigger, the dialog pushes typeof(ActionResult.Victory) with no parameter. Whatever result the HUD held, including the level's time, is dropped at the HUD's ExitHUD call. I want the HUD to pass its _resultScreenArgs to the dialog instead. The dialog then keeps them and forwards them on its push of Victory.

I could add a wrapper type holding both a trigger and a result. But a ResultScreenParams on its own already means "end of a won mission", so I infer EndMission from its presence. OnPush keeps three cases: an explicit DialogTrigger param still wins, a ResultScreenParams means EndMission, and anything else falls back to StartMission as before. For a start-mission dialog _resultParams stays null, which is harmless because that path never pushes Victory. The HUD call site changes with this, and the fight manager probably needs to notify the HUD when the fight ends. A test should drive a won fight through the HUD and the end dialog, then assert that the Victory it reaches carries the level's time.